Several problems in the payment DLL integration need fixing. The discount from the last-transaction log is read without its decimal point, so it comes out a hundred times too large, and it also depends on the machine's regional settings. The control number sent for QR code and private label payments can carry text left over from earlier calls, and the private label call sends an empty control number instead of the NSU. The buffers passed when requesting transaction logs are not properly terminated, so the DLL may read garbage. Discounts should match the gross amount's format, and every call should send exactly the intended values.

Start with the discount. The gross amount is built from the log as ten integer digits, a point and two decimals, parsed with en-US. The discount, right after it, is built from the same kind of fields, but the ten and two characters are joined with no separator and parsed in the current culture. So "0000000012" and "34" give 1234 instead of 12.34. Because the result is only used when it is above zero, the inflated value gets recorded and lowers Valor. The discount should be parsed the same way as the gross amount: insert the point and use en-US. I keep TryParse rather than switching to Convert.ToDecimal like the gross amount. A bad field should still leave 0 and skip the discount, not throw. That means using the TryParse overload that takes a NumberStyles and a format provider, with NumberStyles.Number, which accepts the point as a decimal separator.

Next, the control number. NumeroControle is a StringBuilder field, and both the QR code path and the private label path only Append to it. On a second transaction in the same instance, the new receipt number or NSU is tacked onto whatever the previous call left there. Clearing the builder right before each Append makes the buffer hold just the current value.

The private label path has a separate bug on top of that. It fills this.NumeroControle with operation.Nsu but passes the freshly created local numeroControle, which is always empty, to gTransacaoPagamentoPrivateLabel. The NSU never reaches the DLL. I pass the field instead, so the value just prepared is what the DLL gets. The local builder then goes unused. I could delete it, but I leave it to keep the edit small; it has no effect.

Then the log buffers. Marshal.AllocCoTaskMem(512) does not zero the memory. When the extended log is requested, "LOGESTENDIDO" is copied in, but nothing ends the string, so the DLL reads on into whatever bytes follow. When it is not requested, the buffer is pure leftover memory, and the DLL may take that as a parameter. I write a zero byte at offset 0 right after allocating, so the non-extended call sees an empty string. After copying "LOGESTENDIDO" I write a zero at its length. The JSON log call has the same issue with the copied numeroControle, so it gets the same terminating zero after the copied bytes. The way the result is read back, up to the first zero byte, stays as it is.

I also update the comments so they describe the new behaviour: the discount is parsed like the gross amount, and a zero byte ends what is written into the buffer.

For tests, the discount parse is the easiest to pin down. Take a log line whose discount field is "0000000012" followed by "34". Under a culture that uses a comma as the decimal separator, such as pt-BR, the discount must come out as 12.34, and Valor must be reduced by that amount. A non-numeric discount field should leave the discount at 0 and record nothing. For the control number, two QR code calls in a row on the same instance should each send only their own six-character receipt number. A private label call should send the NSU to the DLL, not an empty buffer, which needs a stub in place of the DLL delegate. For the log calls, the stubbed DLL should see an empty string when the extended log is off, and exactly "LOGESTENDIDO" or the given control number when a value is written.